The ship dialog can crash in two situations. Selecting a ship file that has no cost statistics recorded throws instead of being handled. Typing in the filter box fails when any listed ship has no recorded author. Both cases should be tolerated. A ship without stats should not break the cost and OK-button update. A ship without an author should be matched by its name only.

When the ship filename changes, the dialog finds the matching ShipFile in _curLibrary and then reads _shipStats[ss].Cost through the indexer. If that ship has no entry, the indexer throws. I'll switch to TryGetValue and fold it into the existing null check. When the lookup fails, the whole block that sets _okayBtn.SelfInputActive and the buy-mode cost text is skipped, exactly as it already is when no ShipFile matches. That keeps the two "nothing known" cases behaving alike rather than inventing a default cost. I should still look at what state the OK button is left in, because it keeps whatever it had before.

In the filter loop, the comment claims s_authors.GetOrCreateValue gives an empty string for unrecorded authors. I doubt that holds; the value is probably null. ShipMatchesFilter then calls author.IndexOf and fails. I'll use author?.IndexOf so a null author compares as not greater than or equal to zero, and therefore counts as no match, while the ship name can still match. An empty filter still shows everything. I'll also correct the comment.

Tests should cover selecting a ship absent from _shipStats without an exception, and filtering with a null-author ship so it shows only on a name match or an empty filter.